Across the codebase, byte lists are filled with integer literals that each carry an explicit byte cast. This happens in the HART frame builders and in several device-communication routines. The casts add noise and bury the meaningful values, such as the preamble 255 and the delimiters 2 and 130. The code should read plainly, and the bytes it produces must stay exactly the same.

In the HART frame construction, the code appends the preamble with temp.Add((byte)255) repeated HartSettings.PreambuleCnt times. It then appends either the short delimiter (byte)2 with the address byte, or the long delimiter (byte)130 with the manufacturer, device type and ID bytes. Both builders in this file repeat the pattern. The casts on constant literals do nothing, because C# implicitly converts a constant int expression to byte when the value fits in 0–255, and List<byte>.Add accepts it directly. I drop the casts only on bare literals. Expressions like (byte)(HartSettings.ShortAddres | 0x80) and (byte)(0x80 | (HartSettings.Manufacturer_code & 0x3F)) are not constants, so they keep their cast. Removing it there would not compile.

The same cleanup applies to the other routines that build byte lists, such as WritePassword and the slot-reading lists, where every value is between 0 and 255. Literals inside array initializers such as new byte[] { (byte)1, ... } can be left for now. There is no behavioural change, so a test only needs to assert that the generated HART frames for short and long addressing are byte-for-byte identical to the current output, including preamble length and delimiters.